Clean up dead and redundant locals in the movement code and the related ability code. One example is a surface-normal blend in MoveAbility that is computed and then never used. These leftovers trigger compiler warnings and make readers wonder whether the value was meant to matter. Behaviour must not change.

In MoveAbility's ground-alignment branch, after the downward raycast hits, a local s is set to a lerp between the transform's up vector and hit.normal, and nothing reads it. Only t, the blended forward direction, feeds LookAt with the maxUpCoefficient clamp. Dropping s is therefore purely cosmetic. I'm not putting an up-vector blend into LookAt, because that would change how bots tilt on slopes, which is outside this task. In CastBotMovement, the temporary pathMove adds nothing, so I take XZ() of pathFindAbility.moveDirection directly.

The same cleanup applies to the sibling abilities, such as Fly, Swim, SwimAkaSurf, Eat, CarMove and MakeChild: copy-through temporaries, dead assignments and redundant casts. I have to check each one so no side effect disappears. A test, or a manual play check, should confirm that bot path movement and slope alignment look identical to before, including the zero moveDirection once the target is reached.